When I create a new project from a template or import a new project from a DITA file, the wizard does not check that the template or source I typed actually exists. I want it to refuse a missing path with a message and stay open so I can correct the entry. Nothing should be created or copied until the path is valid, and then the project should be made as usual. The tests for both wizards should show this.

The existing tests only cover the happy path. The new-project test passes a real template path to `FileNewProjectCommand`. The DITA import test writes `topic.dita` before running `FileImportProjectNewFromDitaCommand`. Neither shows what the wizard does when the path is wrong, which is probably to go ahead and fail later or leave half a project behind. The wizard code needs a look to find where the path is accepted. I want the check to happen when the dialog is confirmed: show a message, keep the `ProjectWizardDialog` open, and leave the disk alone.

The tests drive this through the `Ui` helpers. For a new project, the first answer sets the Template field to a path that does not exist and presses no button, and `AnswerWizard` completes the rest. One message is then expected, collected through `Ui.AnswerMessage`. The wizard is answered a second time, and in that answer I assert that the "Fresh" folder under the parent has not been created before putting the correct template back. For the import, the source file is simply not written at first. When the wizard comes back, I assert that no directory exists at the target `Content/topic.dita` location yet, and only then write the file so the second OK succeeds. Both tests end with `Assert.Single(messages)` and the existing checks that the project is open and the content is in place. The `using System;` directive is no longer needed.

One subtlety is the second answer. While the message box sits over the wizard, the wizard is still visible and modal but disabled. The `Answer<T>` helper has to skip a disabled form, or it would fill the wizard while the message is still up. Requiring `f.Enabled` in that helper makes the second answer wait until the message is dismissed. The tests should pin down three things: exactly one message, no side effects before the correction, and a normal result after it.